A CALVELIA calculation fails when a segment's position falls exactly on a grid row's latitude. This happens for routes along the equator or starting at the north pole. Exact matches should find their bracketing row like any other latitude, so these segments get a positive CALVELIA value.

In both row-search loops, each candidate row's RowLat is the area's StartLat plus 1.25 degrees per row after the first. The loop accepts a row only when currentLat is strictly below RowLat. A latitude that equals a row's latitude exactly is therefore skipped. At the top row, for example 90 degrees, or a boundary like 0 at the equator, no later row brackets it, so the lookup probably falls through and the calculation fails. Changing the comparison to less-than-or-equal in both loops lets an exact hit select that row. GetClosestRowNr then picks the nearest row as before. I'm keeping the fix to the comparison, not clamping latitudes elsewhere, because the bracketing condition is where the gap actually is.

Both loops need the same edit. The comment should say "at or above." A test should run segments starting at 0,0 and at 90 going to 80, and assert that CalculateCALVELIA returns true with a positive result.